Gaze sliders misbehave in two ways. When the gaze ray hits nothing, the progress sliders stay visible and keep their partial fill, even though looking at empty space should count as looking away. Separately, the load bar fills while gaze input is locked after Start and stays full afterwards, so the next load starts from a full bar. Both should reset cleanly.

Today the raycast branch in XiangJiGenShun handles the cases where the ray hits something: it shows the slider for the target and resets the others when the user looks away. When the raycast returns no hit at all there is no branch, so m_UISlider and every entry in UI_JIndu keep their current visibility and value. Gazing off into empty space leaves a half-filled slider on screen, and that slider resumes from that value later. I'll add an else that does the same reset as looking away: set m_UISlider.value to 0, and for each UI_JIndu entry deactivate it with SetActiveRecursively(false) and zero its UISlider value.

YanShi2 waits 1.5 seconds and then clears m_blo. progressBar fills during that lock and is never emptied, so after m_blo clears I'll also set progressBar.value to 0. A test should check two things: a miss after a partial fill hides and zeroes every slider, and the load bar reads 0 once the lock ends.